The DEMO phase applies the wrong colours when it starts. Its environment is meant to fade to a pale cyan light (hue 180°, saturation 16%, value 100%) and a dark background, but today the colours come out wrong. It should show the intended tones.

In _Start, DEMO calls ApplyEnvironment with two colours built by Color.HSVToRGB(180, 16, 100) and Color.HSVToRGB(210, 10, 8). The comment above the call even says the arguments go in as they are, yet HSVToRGB expects each component in 0 to 1. The numbers are clearly degrees and percentages, so saturation and value far above 1 probably give saturated or blown-out colours instead of a soft cyan and a near-black blue. The fix is to scale each argument to the unit range: hue divided by 360, saturation and value divided by 100. I'll keep the readable degree and percent literals and write the division inline rather than hand-computing decimals like 0.5 or 0.16. That way the design intent stays visible. I'll also rewrite the comment so it no longer describes the bug.

The stage test is the place to pin this down. I'll rename DemoLogsASecondApart to also cover the colours. The phase needs to actually apply its environment, so the test calls StartGame on the GameController. Then it reads the WorldLight Light2D colour. For hue 180, saturation 0.16 and value 1, red should be about 0.84 and blue 1, each within 0.01. One thing I'm unsure about is whether the 1f fade duration has finished by then. The test runs about 1.1 seconds of engine time, which should probably be enough, but that needs checking.